Copying FTP options with TElAS3FTPOptions.Assign leaves the target's passive mode and password as they were. Every other writable setting is copied from the source. A copied client then connects in a different mode or with the wrong credentials. Assign should carry these two settings over like the rest.

Today Assign copies settings one by one from Source.FClient to FClient: ModeZ, ModeZLevel, Options, RemoteCodePage, TransferType, UseFEATCmd and others. PassiveMode and Password are skipped. The existing test even asserts this: the target keeps PassiveMode false and Password "mine". The console example labels the copied client's passive value with "(Assign leaves it)". Nothing in these lines says why the two were left out, so the gap reads as an oversight. The simplest fix is two more assignments beside the others in the same block, instead of reworking how Assign copies.

The test needs to change. I'm renaming it to AssignCopiesTheWritableSettings and flipping the expectations, so the target ends up with PassiveMode true and Password "secret" from the source. The existing checks on AccountInfo, TransferType and UseSIZECmd stay. The example's "(Assign leaves it)" note no longer holds, so that text gets dropped.